Whenever the native JPEG library reports a special error, the importer frees the special error text itself after copying it. That buffer evidently isn't ours to free, so error paths risk a double free or heap corruption. Importer and exporter should read the message and leave the buffer alone.

Right now, when `RawJpeg_GetSpecialError(instance)` returns a pointer, the importer copies it with `IntPtrToStringUTF8` and then calls `RawBitmap_FreeBuffer` on it, before throwing. It does this in two places. The exporter has the same pattern, plus a comment saying the special error buffer is owned by the caller, with a contrasting note that the description string is not freed. I'm treating the special error text as native-owned, like the description. Freeing it from managed code probably releases memory the library still holds or frees again itself. So the fix is to stop calling `RawBitmap_FreeBuffer` on `spPtr` everywhere and keep only the copy into a managed string.

The exporter's comments are now wrong and have to go too. I won't add some other release call without knowing the native contract. That contract still needs a look in the native source to confirm who owns the buffer and how long it lives. The thrown message text must not change: bare for the importer, prefixed with "Special error: " for the exporter. A test should trigger a special error in both classes twice in a row. It should check the messages and that the process stays stable.